Several export routines in the output code are named after outside companies: the hourly and monthly site writers, and matching routines elsewhere in OutPut3. Those names suggest an endorsement or partnership that the project does not want to imply. They also tie generic file formats to one brand, and they appear wherever the routines are called. The routines should carry neutral names, applied the same way across every output module. Callers should go on producing exactly the same files: same header lines, same monthly and yearly rows, same separators and columns.

Two public subs in this file carry a company name. SolarSchmiede_Output writes the hourly site file. According to its summary, that file has twelve header lines of the form "value;" followed by "# NN -> description", and then 1230 data rows. SolarSchmiede_MonSave writes the semicolon-separated monthly table of sun elevation, clearness, albedo, temperature, turbidity and irradiance, with rows 0 to 11 for the months and row 12 for the year. Neither routine's behaviour is the problem. The problem is the identifier, which puts a third-party brand on what is really just a file layout.

The same pattern shows up in the other OutPut3 files: Solinvestoutput, SolinvestOutMon and SolaredgeMonSave. So I am treating this as one consistent renaming pass, not a fix to a single file. Here the two subs become GalneLio_Output and GalneLio_MonSave. The existing prefix-plus-underscore shape stays, so the pair still reads as belonging together. Each routine keeps its full parameter list, its types and its order. That matters most for MonSave, whose long positional list of flags, quality values and variant selectors has to stay exactly as callers already pass it.

One alternative is to keep the old names as thin wrappers, perhaps marked obsolete, that forward to the new ones. That would soften the change for callers. It also defeats the purpose, because the brand name would stay in the public surface of the code. Since the goal is to remove those names, I am doing a plain rename and updating the call sites. The subs are Public, so any caller in the project has to change with them. I still need to check whether anything outside this project, such as scripts or other assemblies, refers to these names. Visual Basic resolves names without regard to case, so a search for the old names should ignore case.

Beyond the call sites, I need to look for the old names in string form. That includes menu entries, dispatch on a format selector, log messages, resource keys, and comments or documentation that mention them. Any place that picks a routine by a text label would not be caught by the compiler. The summaries on these two subs describe the file contents without naming the brand, so they can stay as they are. The file names the routines write come in as hoursavename and monsavename, so this rename alone leaves the output paths untouched.

A test should pin down that the output is unchanged. For fixed inputs, the hourly file should still have its twelve header lines in the "value;" and "# NN" form followed by the same data rows. The monthly file should still have thirteen rows, the months then the year, with ";" as the separator. Comparing files produced before and after the rename byte for byte is the simplest check. A full build also confirms that no caller still uses an old identifier.